Setting a tare on a linearity or sensitivity test point is accepted even when the point's test load plus that tare is more than the device can take. The result is a test setup that cannot actually be run on the device. Updating a point's tare should be rejected with a validation error when the point's load value plus the requested tare exceeds the device's maximum capacity. The error should name the point, its load and the tare.

Today the handler finds the point in one of two places. It is either in the linearity test's Points collection or, when the IDs match, it is the single sensitivity point. It then calls UpdateTare, with a tare of 0 stored as null, and throws DomainModelException for an unknown point. Nothing compares the tare against the device, so the load plus tare can go past capacity unnoticed. A `device` is already available in the handler, and I can get the limit from device.GetDeviceMaxCapacity().

Both branches need the same check, so I'll put it in one private static helper. It takes the point, the requested decimal tare and the capacity Numeric. It casts TestLoad.TestLoadValue and the capacity to decimal and throws DomainValidationException when their sum is strictly greater than capacity. The check runs before UpdateTare, so a rejected tare never gets stored. A total exactly at capacity is allowed. A tare of 0 is still checked, so a point whose load alone already exceeds capacity would reject even clearing its tare. I should confirm that is acceptable. I also need to confirm that DomainValidationException and the Numeric-to-decimal cast exist as I expect. Tests should cover a tare that lands exactly at capacity (accepted) and one just over it (throws and leaves the stored tare unchanged), for both a linearity point and the sensitivity point. The unknown-point path should still throw DomainModelException.